When a return-file line has a valid occurrence code, the processing loop first marks the detail row 'A' and only then looks up the matching record by NossoNumero and bank. If no record is found, it immediately runs a second, almost identical update that rewrites the same row to 'E'. This writes twice to RETURNFILESDT for every unmatched line and briefly leaves a status that does not reflect what happened. Each line should get its initial status written once, already correct for whether a match exists, with the same final outcomes as today.

Right now, inside the branch where `lfile.ValidOccurrences` contains `lFile.CodigoOcorrencia`, the first thing the loop does is build an `UpdateCommand` on RETURNFILESDT that sets RFD_STATUS to 'A', keyed on RFM_FILENAME, RFM_SEQNBR and RFD_ID. Only after that does it run the `QUERYSP` select with SP_NN and BK_ID through `ReturnDataRow(LTransaction)`. When that returns null, a second update, `LUpdateCommandNoSP`, sets the same row to 'E' with the same three conditions, and the loop continues. So an unmatched line always costs two writes, and the first one is thrown away at once.

The cause is ordering. The status is written before the one fact that decides it, whether `LDR_SP` is null, is known. Because the two updates differ only in the value, the clean fix is to run the select first and then issue a single update whose value is 'E' when `LDR_SP` is null and 'A' otherwise. The null check stays, but it then only needs a bare `continue`, and the separate 'E' update goes away.

I could instead keep the early 'A' write and just drop the later 'E' write into a shared helper. That would tidy the duplicated condition-building, but it keeps the wasted write and the short-lived wrong status. Moving the write after the lookup removes both. The existing comment about later branches overwriting the status with 'A' or 'E' still holds for matched lines, so I keep it and reword its opening to say it describes the matched case.

The main edge case is whether reordering changes what the select sees. Both commands run on `LTransaction`. If `QUERYSP` read RFD_STATUS from RETURNFILESDT, running it before the update could change its result. It is keyed on SP_NN and BK_ID and probably does not touch that table, but I still need to read the query text to confirm. I also need to check that nothing between the old update position and the select relied on the row already being 'A'. The comment above the branch says a line marked 'A' is never selected again. The final status is unchanged for both outcomes, so that guarantee should still hold. No other code needs to change, because the command shape, table, fields and conditions all stay the same.

A test should feed a line with a valid occurrence code whose NossoNumero has no matching record. It should check that the row ends as 'E', that exactly one status update is issued, and that the type-specific processing is skipped. A second case, with a matching record, should check that the row is 'A' before the type branches run and that their later overwrites still take effect.